Progress reporting in the add-in's calculation loops finds Excel through the system's running-object table, which throws if no instance is registered. With several Excel instances open, it may also pick up one other than the instance hosting the add-in. Calculations should always report progress to the status bar of the hosting Excel instance, so that they do not fail or write to the wrong window.

Each calculation routine in CLoop, and its counterparts elsewhere, sets excelApp from Marshal.GetActiveObject("Excel.Application") right before writing "Calculating... 0%" to the status bar. The comments already note that this call throws when no instance is registered. The running-object table can also return whichever Excel registered first, which need not be the process that loaded the add-in. Since the add-in is hosted through Excel-DNA, ExcelDnaUtil.Application hands back the host's own Application object directly, so I cast that to the interop Application type in place of every lookup. The comments that warn about throwing go away.

I could centralise this in one helper, but each site only assigns the field, so a one-line swap at every call keeps the behaviour obvious. CLoop becomes partial, probably so that related members can live in another file. The status-bar writes stay on the calling thread between Parallel.For batches, as the existing comments say. This needs a search for any remaining GetActiveObject calls, and probably a test with two Excel instances open that checks progress appears only in the host instance.